Reading the Fx property on this remoting wrapper misbehaves in two ways. It always returns a wrapper, even when the underlying object has no special effect, so callers cannot test for null. It also reads the underlying value on the calling thread instead of the synchronization context's thread. The getter should return null when there is no effect and should read the value on the correct thread.

Right now the Fx getter is new RSpecialFX(Impl.Fx, __Sync). It reads Impl.Fx directly on whatever thread the caller is on, and it wraps the result unconditionally. If the native Fx is null, the caller gets a non-null RSpecialFX around nothing, and the failure only shows up later on first use. Since __Sync is passed to wrappers, it is probably an ISynchronizeInvoke. So when __Sync exists and InvokeRequired is true, I marshal the read through __Sync.Invoke with a Func<ISpecialFX>, cast the result, and only wrap it if it is non-null. That Func needs using System.

I am leaving the setter alone. It still casts to RSpecialFX, and the doc comment already says a null or foreign value throws on that cast. The Node getter has the same unconditional-wrap pattern, but it is outside this task. A test should cover two things: a null Impl.Fx returns null, and when InvokeRequired is true the read happens through Invoke.